When a move starts, nearby Portable or Physics tagged objects are supposed to get a Rigidbody. Today the moved object itself can get one, and objects that already have a Rigidbody get another. Only other tagged objects without one should be given one.

The check inside the OverlapBox loop in moveObject reads `col.gameObject != GO && HasTag(Portable) || HasTag(Physics)`. Because && binds tighter than ||, any collider tagged Physics passes even when it is GO itself. Nothing checks for an existing Rigidbody, so AddComponent<Rigidbody>() also runs on objects that already have one. Unity probably refuses a second Rigidbody and logs an error each time, but either way the call is wrong. I will wrap the two tag tests in parentheses so the GO exclusion covers both. I will also add a condition that `GetComponent<Rigidbody>() == null`.

The other option would be to skip the loop body early with continue statements. Keeping one condition with correct grouping is the smallest fix and matches the current style. I will also replace the comment that documents the precedence quirk with one that states the intended rule.

A test should cover three cases:
- GO tagged Physics and inside the box gets no Rigidbody.
- A Portable neighbour that already has a Rigidbody still has exactly one afterwards.
- An untagged neighbour is left alone, while a tagged one without a Rigidbody gets one.